When a hero compound result arrives while the ornament pick panel is open, the stored compose reply is never cleared. It can be replayed later and show the reward popup again for an old compose. Each compose reply should be consumed exactly once, whether or not the popup is shown.

Right now, when composeRebackMsg is non-null, the handler looks up "City/OrnamentPickPanel". If that panel is active it returns early. Otherwise it opens "Global/CommonRewardPanel" with composeRebackMsg.rewardList. Neither path sets composeRebackMsg to null. So on the early-return path the pending reply stays in the field. On the next pass through this code it is probably treated as fresh, and the rewards pop up again. The existing comment already says the early return also skips the effect and model alpha reset further down. I am leaving that behaviour alone.

My fix is to copy rewardList into a local and null the field right after the null check, before the pick-panel test. Then both branches consume the message, and the reward panel opens from the local copy. I prefer this to clearing the field in each branch, because a later early return cannot bring back the stale-message bug.

A test should compose with the pick panel active, close the panel, and trigger the handler again. The reward popup must not appear. With the panel inactive, it should appear exactly once.